The series entity types (ObservationValue, ObservationValueCollection, IObservationValueVector, Series) now belong to the shared common entities namespace rather than the data-series namespace. The bar chart format rules still alias the old locations and need to point at the common entities so the WPF client builds against the relocated types.

This file in the bar chart format rules declares aliases for ObservationValue, ObservationValueCollection, ObservationValueVector (bound to IObservationValueVector) and Series, all pointing into ZallaRen.DataSeries. Those entities are probably moving to ZallaRen.Common.Entities, because sibling format-rule files and the analytics operations are being retargeted there. The Formulas alias still refers to ZallaRen.DataSeries.FormulaFunctions, so that one stays where it is. I keep the alias names and change only their targets. That way nothing in the rule bodies has to change, and ObservationValueVector keeps meaning the interface. Swapping the aliases for a plain using directive would risk ambiguity wherever ZallaRen.DataSeries is also imported.

The other format-rule files need the same retargeting. That covers the abstract Evaluate signature and the gradient mapper's Func type, so overrides keep matching the base signature. The best check is a compile of the WPF client with no leftover references to the old entity names. The existing format-rule tests should still pass with unchanged results. Whether ZallaRen.DataSeries still exports anything with these names needs a look, because duplicates could cause ambiguity elsewhere.